OutputSetting has field-based equality, but it is not recognised as equatable through the standard generic equality interface. Generic collections and comparers therefore fall back to the object-based Equals path. The type should advertise its typed equality so those consumers use it directly.

OutputSetting already has a typed Equals(OutputSetting other). It compares the base fields plus output text, names, folder, print type, minilab type, MinilabId, IPOption and IndexPrintName. It also overrides Equals(object). The class does not declare IEquatable<OutputSetting>, though. So EqualityComparer<OutputSetting>.Default and the collections that rely on it only reach the typed comparison through the object overload, with a type check on every call. Declaring the interface lets them bind to the strongly typed path.

I could make the existing public Equals the implicit implementation. Instead I use an explicit implementation that forwards to it. That keeps the public surface and overload resolution for existing callers exactly as they are, with no risk of a signature clash with OutputSettingBase. The null handling and fields compared stay whatever the existing Equals does. IccProfileUri, AdobeRGBUri and the job id sets are still ignored, and GetHashCode needs no change. A test should compare two instances through EqualityComparer<OutputSetting>.Default and through a cast to the interface, and expect the same results as the public Equals, including for a null argument.